When the highscore list starts before the highscore display in a scene, Unity's start order being undefined, running the GUI logs errors even with no screen open. The list keeps an early, unbuilt highscore object and never switches to the one the display builds later. The list should pick up the real highscore whatever the start order, so the GUI runs without errors.

In Start, HighscoreList looks up the "Highscore" object, takes its HighscoreBehaviour and copies highscoreBehaviour.highscore into its own field. If HighscoreBehaviour.Start has not run yet, that field probably already holds an empty placeholder rather than null. drawHighscore only re-reads it when highscore == null, so it never swaps the placeholder for the built object. repositionHighscore does not re-read at all: it sets width, height and widthOffset on whatever was captured. So the list keeps working against an object the display never fills in, and that probably causes the errors.

Testing for "empty" myself would tie this class to how Highscore is built. Instead I compare references: if highscore != highscoreBehaviour.highscore, I take the behaviour's current one. This handles null and placeholder alike, and stays correct if the display ever replaces its object. Both repositionHighscore and drawHighscore need the check, since either may run first. I also reword the comments in Start, which still speaks of null, and in drawHighscore. The test should start the list before the display, add the child GUITextures the display expects, including multiSparkle with Sparkle, run a couple of frames, and assert that Debug.errors is empty.